The ledger statement code, and report and form code like it, is full of explicit casts that add nothing. Examples are (int) in front of the DrCr, PL_Hdg, iYesNo and iBpPLN constants, (long) on Cust_Id, and (object) on list item values. The casts clutter the comparisons and make simple checks hard to read. Strip them out while keeping every report's output exactly the same.

In this statement block, each contra line compares iOthr.Dr_Cr with (int)DrCr.Dr. That comparison picks a blank marker for debits and the short Cr label for credits. It also decides whether TranAmount adds to or subtracts from Total. The closing row indexes DrCr.shortDrCr with (int)DrCr.Dr or (int)DrCr.Cr, chosen by Total >= 0, so a zero balance shows as Dr. The casts are probably redundant: Dr_Cr already indexes shortDrCr directly, and DrCr.Dr can index shortDrCr as it is. That likely means the members are plain integer constants. I'm doing this as a sweep of casts that do nothing, not a typing change. The same cleanup covers GetDrCrItems calls, PL_Headg checks, iYesNo and iBpPLN comparisons, the Anx_Notes constructor, and the ListControlItem values elsewhere.

The risk is that a cast isn't actually redundant and changes how an overload or comparison resolves. The compiler should catch most of that, so each site still needs a look to confirm its types line up. The tests should pin down unchanged output. A credit line gets the Cr marker and a debit line gets a blank. Dr 500 against Cr 200 totals to Dr 300.00, and a zero total prints Dr. The existing annexure test, which sets PLN to Profit, needs the same cast removed.